When a mod archive that ships its own manifest.json is installed with overwrite on, the manifest can go missing from the installed mod folder. Whether it survives depends on the order the extracted files are processed. An installed mod should always keep the manifest from its archive, and any older manifest should still be cleared first.

Right now, the extraction loop in FileManager builds destinationManifestPath and deletes it when it exists and overwrite is true. It does this on every pass, for every file in allFiles. The check was meant to clear a stale manifest from a previous install. But once the archive's own manifest.json has been copied into modDirectory, the next file's pass sees it and deletes it. Only an archive whose manifest happens to be processed last keeps it. I'll compute the path and run the delete once, before the loop, so the old manifest is cleared and the copied one is left alone. Keeping the check in the loop but comparing against the current file would also work, but that is harder to follow than a single up-front cleanup.

The existing test installs an archive containing lib/Bar.dll and readme.md, so it never touches a manifest. I'll put a manifest.json with known contents in the zip next to lib/Bar.dll instead. The test should assert that the installed Bar/manifest.json holds exactly that text, not just that a file exists. The Foo case should keep checking that the old manifest is removed.